The test scene builder leaves two things unlike the real level. The float hint container has no RectTransform, and the ball falls under gravity from the start, when it should hang until the first line is drawn. Today each test has to patch both by hand before it runs. The scene should come up right on its own, so tests stay short and match real play.

Right now the builder calls Child<FloatHintAnim> under the nav bar for FloatHintContainer but never gives it a RectTransform. It also puts a Rigidbody2D on the ball and leaves gravityScale at its default. DrawTests works around both after GotoLevel(12): it finds LevelUI/NavBar/FloatHintContainer and adds a RectTransform, then sets the ball's gravityScale to 0. Any other test that touches the hint or the ball's resting state would have to repeat those steps.

I'll add the RectTransform to the float hint right after creating it, before clickArea is wired up. I'll also set gravityScale to 0 on controller.ballRigidbody as soon as it is assigned, with a comment that the ball waits for the first line. Then I'll drop the two workarounds from DrawTests. Whether other tests make the same workaround still needs a look. The ball should still start falling once the first line wakes it, and DrawTests should still pass without its manual setup.